The alert engine cleans up changes before raising alerts: it drops details marked deleted, then drops modifications that have no details left. It does this with its own copy of that logic. That copy can drift from the shared change-building code that does the same job. The alert preparation should use the shared behavior so both paths stay consistent.

Right now PrepareChanges in ChangesToAlertsIssues walks changes.changes backwards. For each ADChangeElem it removes the ADChangeDetails entries whose bDeleted is set. It then removes the element itself when arrDetails is empty and ctChangeType is ChangeType.Modified, and finally calls changes.Refresh(). ADChangeBuilder.Applay_bDeleted is expected to do this same cleanup, so I want to delegate to it rather than keep a second hand-written loop. Otherwise the two can quietly diverge. The name is spelled oddly, but it is the existing name, so I call it as is.

Before switching, I still need to check that Applay_bDeleted keeps this behavior. Added and Deleted elements with no details must survive, only Modified ones may be dropped, and it must refresh the collection afterwards. If it skips the Refresh, I have to keep that call here. A test should pin down four cases: a Modified change whose details are all deleted disappears, a partly deleted one keeps only its live details, a detail-less Added change stays, and the collection is refreshed.